ADF with split windows puts the windows' lower and upper centres in the wrong place. When a window is cut at the working height, those centres should come back in world metres, each half way up its part of the window, so daylight factors use real positions.

In the data layer's GetBelowUpperCenter, the loop that should move each vertex of faceBefore into the instance's own coordinate system writes the transformed point only to the local variable point. The face keeps its original vertices, so the rotation and split that follow work on untransformed geometry. At the end, UpperCenter is set correctly through transform.OfPoint(...).ToWorldPoint(), but it is then overwritten with the rotated local aboveFace.Centre. So UpperCenter ends up without the instance transform and the world-point conversion. The fix is to write the transformed point back into faceBefore.Vertecies[i] and to drop the overwriting assignment. I am not adding an extra transform further down, because that would hide the root cause.

A test should take W1 (sill 3 ft, head 7 ft), cut it at 5 ft and check that GetBelowUpperCenter returns true. It should then assert BelowCenter.Z at 4 ft and UpperCenter.Z at 6 ft, both in metres, to six decimal places. BelowCenter probably goes through the same path, and the test also checks it.